Deleting one aggregation through the delete-aggregation action must not touch another aggregation's pending work. Today the tests only check that the doomed aggregation is gone and that the other aggregation's webhook definition survives. Nothing checks the other aggregation's queued actions, such as a pending init action. A regression that wipes them would silently drop that aggregation's setup.

The existing test creates two aggregations, doomed and kept, each with a webhook action definition. It queues a DeleteAggregation action linked to doomed through AggregationActionsRepository, runs DeleteAggregationAction.DoInternalWork, and then asserts that doomed is gone and that only kept's webhook definition remains. What it doesn't cover is the AggregationActions link table. Cleanup for the doomed aggregation probably removes its AggregationAction rows. If that cleanup ever filters too broadly, for example by action type or tenant instead of aggregation id, it would delete rows that belong to kept, and no test would notice.

I'll extend the same scenario rather than write a new test. I'll give kept its own InitAggregation action, inserted as an AggregationAction, before the save and the delete run. Using a different action type from the delete makes a type-based filter mistake visible. The test should check that after the delete, kept's AggregationActions rows contain exactly keptAction.Id. That catches rows being lost and rows being added. It makes sense to check the production delete logic alongside the test, though no other files change.